The Clone Company routine does not build. Its sections call a shared per-section clone helper and a billable-items step that are not defined. The later sections (cover letters, invoices with transactions, reflex templates, report templates, reports) are called without the context, the source and target company, or the id maps they need. I want the clone to compile and run end to end. Each section should load the source company's rows, copy them into the new company with references pointed at the copies, save, and report progress and counts. Billable items should be copied with their profile items.

The clone routine already has its whole shape. It opens a transaction and goes section by section. Most sections call BeginCloneSection, then a helper that takes a boolean pair, a map lambda (source, copy), a load lambda returning an AsNoTracking query, and an optional id dictionary such as clientMap or batchMap. After most sections it checks _cloneCancelled and rolls back through SafeRollback. That shared helper does not exist, and neither does the billable-items step. The later section methods are called with no arguments even though they need db, fromCompanyID, toCompany and the maps built earlier. So the missing pieces are the real problem.

I'll add the generic helper as a local function inside the clone method, so it closes over db, _cloneCancelled and the logging helpers. The entity's key name can't be hardcoded across types. I'll read it from the EF metadata: the ObjectContext from IObjectContextAdapter, CreateObjectSet<T>().EntitySet.ElementType.KeyMembers[0], then the matching property by reflection. Each source row becomes a DeepCopy. When assignNew is set, the key is reset to zero (converted to the property's type) so the database assigns a new one. Then the map callback runs, the copy is added, and it is recorded in ids under the source key. Each row goes through TryCloneRow, labelled with the type name and id, so one bad row is logged instead of ending the section. After the loop the helper saves once, advances the percent and logs the count. This needs usings for System.Data.Entity.Infrastructure and System.Threading.Tasks.

Billable items need their own step rather than the generic helper. Profile items point at their child item by ChildItemReferenceID, and that id only exists once the copied children are saved. So I copy the non-deleted items first, using CloneBillableItemScalars and toCompany, and save. Then I walk the profile sources and add a new ProfileItem for each non-deleted one whose profile and child were both copied, pointing at the copy's id. Anything unmapped is skipped, not guessed.

The section calls for cover letters, invoices, reflex templates, report templates and reports get their arguments passed explicitly. The invoice step gets the affiliate, client, batch, subject and straw maps plus affFilter. The report step gets the client map and the returned invoice map. Those method signatures need to match, and I still have to confirm them in the other files.

I'm also trimming the loaders. The Affiliate include on clients and subjects goes, as do Subject on straw movements and SemenCollection on batches. The per-client Localizations.Find is replaced by copying DefaultLocalization directly, which drops a query per client. The explicit dst.Batch = null goes too. I need to be careful here, because the client map still reads src.Affiliate?.AffiliateID. On an AsNoTracking query without the include, whether that navigation is populated still needs a look. The comment above the batch mapping also still says the parent batch is always cleared, so I have to check that DeepCopy on the unincluded batch really leaves Batch empty.

A test should clone the seeded company and check a few things. Row counts per section should match the source. Copied clients should land on the new company with their affiliate mapped when the source had one. Profile items should reference the copied children, not the originals, and deleted profile items should not be copied. Setting _cloneCancelled partway should roll back and leave no partial company.